The sweep-tip UI builds its "unlock sweep" and "unlock sweep all" messages by looking up global parameters with bare numbers (163 and 164). Nobody reading the code can tell which setting each number refers to, and the lookups can silently drift if the parameter table is renumbered. The messages should take their unlock values from clearly named global parameter entries, so the code is readable and stays right when the table changes.

When `config.nParam` is not 1, the two handlers in CUISweepTip build a message-box title with `string.Format`, filling in a value from `GlobalParam.Instance.GetInt`. Today that value is fetched with the literals 163 for the single-sweep unlock and 164 for sweep-all. Everything else in these branches stays as it is: the sound or invalid call, the button text from `EMCONTENT_UI_GVCharge`, and the `ShowMsgBox` call with `UnLockSweep` or `UnlockSweepAll`. Only the parameter index needs to change.

GlobalParam has an enum, `emPararmDef`, that I'll use in place of the magic numbers, casting `OpenSweep` and `OpenSweepAll` to int because `GetInt` takes an int. I'm not adding new constants in this class, since one enum keeps the meaning of each index in one place. I still need to check that `OpenSweep` really equals 163 and `OpenSweepAll` equals 164; if they don't, this silently changes which setting the message shows, so the cast must match what the old literals pointed at. The enum name keeps its existing spelling. A useful check is that both unlock messages show the same level numbers as before, which also confirms the enum values line up with the parameter table.